When the lobby lottery machine cranks, its balls can roll off the open tray and out of the machine, so they end up scattered around the lobby. The balls should stay inside the machine for the whole crank, even when they are already moving.

Right now the lottery is built with only a flat "LotteryTray" box, 1 by 1 with 0.1 height, sitting at y -0.45 under the "Eggs" container. Nothing stands at the sides or above it. Once the balls have sideways velocity, or get tossed during the crank, nothing stops them, and they leave the machine. I will enclose the machine with thin glass boxes on the left, right, front and back faces and on the top. Each one sits 0.45 out from the centre and is 0.05 thick along its own axis. I'm also shrinking the tray to 0.9 in x and z so its edges end in the middle of the walls instead of running out past them. The bottom stays the tray. Looping over the five directions keeps the existing Box helper and avoids five near-identical calls.

The test should be the bad case. Buy a crank with blue coins, push every ball's Rigidbody outward with something like (1, 0, 1), and run past the point where the egg appears and the working lights go off. Then assert that each ball is still within 0.75 of the "Lottery" position in x and z. I'll leave y unchecked, since the balls can settle anywhere vertically inside the box.